Every call to `Program.game._EffectMaster_AddEffect` has to cast its return value back to the effect type that was just passed in, such as `SortedAnimated` or `_Effect_TargetedAnimated`. The method should hand back the same type it was given, so callers can drop these noisy and fragile casts.

In this file, the fire-gib spark code builds a `SortedAnimated` and passes it to `_EffectMaster_AddEffect`. It then casts the result back to `SortedAnimated` before setting `xRenderComponent.fVirtualHeight` to the orb's height plus 3. The method probably returns a common effect base type, which is why every caller casts. The cast adds nothing, and if someone changes the constructor's type and forgets to update the cast, it only fails at runtime. I want `_EffectMaster_AddEffect` to be generic over the effect type, so it returns exactly what it was given. The compiler can infer that type from the argument, so call sites just drop the cast. Per-type overloads would also work, but they would have to grow with every new effect class.

Every caller across the project needs the same cleanup, including the chained-expression form that sets `fVirtualHeight` inline, and whichever other files call it still need a look. Callers that assign the result to the base type keep compiling. In the same pass I am also dropping redundant `float` casts where implicit conversion already applies. Behaviour should stay identical: the same object is registered and then tweaked. A test should check that the returned reference is the added instance and that property writes on it, such as `fVirtualHeight`, land on the registered effect.